If the main menu's last entry, Exit, is selected while the game is in trial mode and the full game then becomes available, the list loses "Unlock Full Game". The selection then points past the end of the list. It should land on the new last entry, still Exit, so the menu never indexes a missing entry.

In trial mode the main menu has seven entries, with "Unlock Full Game" second. When trial mode ends, the menu rebuilds MenuEntriesText with one fewer entry. Nothing adjusts selectedEntry or nextEntry, so an index of 6 now points one past the end of a six-entry list. Drawing or selecting the entry would probably fail on that index. I will clamp both fields to the last valid index just after the rebuild, at the end of the block that fills the list. I will not remap the selection by entry name. Only an index past the end is touched, and an index in range is left alone. On the last entry, clamping also happens to keep Exit selected. nextEntry needs the same clamp, because a transition may be under way when the list shrinks.

The test extends the existing trial sign-in scenario. It presses DPadUp twice and asserts that selectedEntry is 6. It then ends trial mode and runs a couple of frames. Finally it asserts that the list has six entries and that the selected index reads "Exit".